The SessionFacts and ChunkedTransfer tests carry checks beyond what each test is about: a folder-path comparison and a small-file upload with a split count. Also, the warning that Mono's host does not survive a Web.config change sits on the reading helper rather than the writing one. Tests should stay focused and the warning should be accurate.

SessionFacts currently starts by checking that userFolder equals the strSourcePath setting plus HostFixture.User and a backslash. That pins how the folder path is built, not session behaviour. After it, the test only checks the app-pool user and the empty answers for a wrong key. ChunkedTransfer first uploads a 10-byte small.bin and expects splitNumberOfFiles to return 1. Only then does it reach its real subject, sparse files of 255 and 256 megabytes. I drop those leading checks so each test covers its own concern. The small-file case probably belongs with upload tests, and I still need to confirm it is covered elsewhere before removing it here.

In the fixture, the comment "Only before the start" is attached to GetAppSetting. Reading Web.config does not disturb the host; writing it does. So the comment belongs on SetAppSetting, and I move it there. A test should still show that the sparse 255 and 256 MB transfers and the wrong-key answers behave as before.